Invoice balances ignore credits applied to an invoice. When a credit is recorded against an invoice, the balance still shows the full unpaid amount, so credited invoices look outstanding and receivables are overstated. The computed balance should subtract all credits recorded for the invoice, alongside payments, and existing databases should pick this up too.

The invoice_amounts view computes balance_cents as the subtotal plus rounded tax, minus the summed payments from invoice_payments. Credits live in invoice_credits but the view never reads that table, so any credit is invisible to the balance. I'll add a credits CTE that sums amount_cents per invoice_id, LEFT JOIN it like payments, and subtract COALESCE(c.credit_cents, 0) so invoices with no credits are unaffected. Aggregating in a CTE rather than joining invoice_credits directly matters: a raw join alongside payments would multiply rows and double-count both sums.

The view is declared with CREATE VIEW IF NOT EXISTS, so on a database that already has the old view the new definition would silently be skipped. I'll put a DROP VIEW IF EXISTS invoice_amounts ahead of it so the schema script refreshes it each time. The invoice_credits table has to exist before this view is created; I still need to check where it is defined in the schema. A test should cover an invoice with both payments and multiple credits, one with credits only, and one with neither, checking balance_cents each time.